The generated page code for the voice service user link no longer matches the current CMS enums. It sets the link's target record type to a value that no longer exists and imports namespaces it does not use. The page should compile and open the right user record again.

Right now the builder for the link tied to the "ddlVoiceService" drop-down sets NavigationTargetRecordType to CMSRecordType.Users. Several enum members in Velrarix.CMS.Common have been renamed, some of them to singular forms. User replaces Users and ActiveDirectoryDomain replaces ActiveDirectoryDomains, while other pages move to renamed members such as VirtualAppearance and CMSServer. So this reference probably fails to build or points at the wrong record type. The fix is to use CMSRecordType.User. That keeps the link pointing at a single user record for the chosen service. AssociatedDropDownList and the trace data stay exactly as they are.

The file also imports a block of namespaces that it probably no longer needs: SiteSettings, Codebehind, Drawing.Imaging, Logging, UiServices, CMSBusiness, iMBusiness and iManager. I'll drop them, but first I still need to check that nothing else in the file uses them. Other generated pages need the same rename, and any remaining Users references across the project are worth a search. A test should check that the page builds and that the link opens a User record for the selected voice service.